The video encoder resolution test can leave a camera in a changed state. It sets a new resolution and reads it back. If that set fails, or the read-back shows the device ignored the change, the test throws. It never puts the original resolution back, so the camera stays misconfigured for later tests and for real use. The original resolution should be restored however the check ends.

Today the test saves oldResolution, writes NewResolution into the cached profile's VideoEncoderConfiguration in place, and sends it with SetVideoEncoderConfiguration. It then fetches the configuration by token through GetVideoEncoderConfiguration and compares Height and Width separately, throwing "Error the device didn't update the new resolution" on a mismatch. The restore runs only after all of that succeeds: it sets the profile back to oldResolution and sends it again. Any exception before that point skips the restore. That includes a failed set, a failed get and the mismatch throw. The device keeps whatever it accepted, and the cached profile object still holds NewResolution.

I'll wrap the set and the read-back in a try and move the restore into a finally. Catching and rethrowing would also work, but it duplicates the restore path. Succeeded = true stays after the block, so a failure in the body still propagates and the test is not marked as passed. One edge case: if the restore call itself throws inside finally, it replaces the original exception, which can hide the real failure. I'll accept that for now. It is probably worth a look later, for example by logging the first error. A test should use a provider whose get returns a mismatched resolution, or whose set throws. It should then check that a final set with oldResolution is still issued and that Succeeded stays false.